When the server changes a clip that the player already holds inside a stored playlist, the player keeps the old rows. The clip's dynamic field values, languages and validity dates stay stale after the update signal. The same happens with a colour theme: its entries are not refreshed when the theme itself is signalled as updated. Screens then show outdated text, languages, periods or colours until something else forces a full reload. After an update signal, the player's local copy should hold exactly the rows the server returned with the entity. A player test should cover both cases.

Today an UpdateEntityV2 signal makes the client fetch the entity, crawl its related entities through LoadRelatedEntitiesAsync, and persist the result together with them. For a clip, the crawl probably reaches the clip's playlist, which is already stored locally and carries its own copy of the clip. That stored copy then wins over the freshly fetched one, so the new field values, languages and dates never reach the database. For a colour theme, Entries is declared as a Component relation, which probably means the entries are not fetched again when only the theme is updated. A changed entry value therefore never arrives.

I want to fix this at the entity level rather than special-casing clips or themes. Before crawling, I put the fetched result into the crawler's cache with AddToCache, so any stored copy found along the way yields to it. I also ask LoadRelatedEntitiesAsync to fetch Full lists again. I then move ColorTheme.Entries to RelationType.Full and update its doc comment. An urgent message inside its display probably benefits in the same way, because it follows the same path.

Persisting replacement rows raises Id collisions. A new language or date row arrives with an Id, and that Id can be the same as a stored row the merge deletes just before. In the test, language "de" comes with Id 2, which "en" had. In PlaylistElement, for both languages and dates, and in the display template dates code, I detach such a row from the context and reset its Id to 0 before marking it Added. Otherwise the context would track two rows with one key.

The clip's dynamic field values are a related case. The mapping back to the data layer should not decide by itself that a row is new. I set EntityState to Modified unless the row is Deleted, and I let the row's BeforeTrackAsync find out whether it really exists, as a link's value does. Whether BeforeTrackAsync handles every case correctly still needs a look.

For the test, the fake server answers only a few fixed routes and falls back to 404. I add a catch-all under "/api/" that looks up answers in a concurrent dictionary keyed by the route, so each test can script its own responses. The test waits until the client is ready and has asked for entity updates. It seeds template 40 with input field 41 in the local store, because the clip's field value refers to definition 41. It then answers playlist 30 with clip 20, colour theme 13 with one entry, and empty files and data source links for the template. It signals the playlist and the theme, with increasing tick values, and waits until the clip and the theme are stored.

Next, the test changes the clip's value to "Salut", its second language to "de" and its end date to 2031-06-30, and changes the entry value to "#123193". It signals the clip and the theme again. The assertions pin the single field value, the language order "fr,de", the single validity date's end, and the single theme entry's new value. The single-row checks matter: they catch duplicated rows as well as stale ones.